Several checks in the MCV drive communication code compare against bare numbers: a sub-command value of 240, drive type 0, protocol autodetect 0, a bootloader product id of 0x36, a software variant of 0xC8, and a log record stride of 6. A reader cannot tell what any of these mean without outside documentation, and a changed value could easily be missed in one spot. The checks should refer to the named enum members and sizes that already describe these values. Every comparison should behave exactly as it does today.

The logic is right today, but it is written in raw numbers. The verification-error tolerance casts mex.MB_OJ_Sub_Command to int and compares it with 240. The holding-register write path tests driveType against 0. The Modbus ID and communication-config paths test ProtocolAutodetect against 0. The DV bootloader check compares hardwareID[1] with 0x36. IsDVI compares swVar with 0xC8. In the log parsing code elsewhere, each LogDataType2 entry is stepped by 6 bytes.

For each comparison I use the enum member or size that probably already carries that value. These are OJ_SUB_cmd.CONFIG_USER_WRITE, HoldingRegister_t.DriveTypeEnum.PM_ClosedLoop, Coils_t.ProtocolAutodetect_t.None, BootloaderProductId.DV, Product_ID.DVI and LogDataType2.SizeInBytes. Where the other side is a ushort (hardwareID and swVar), I cast the enum to ushort so the comparison stays numeric. Where the operand is already typed as the enum, I compare enum to enum and drop the int cast. I prefer this to adding new local constants, because the types already exist and a second definition could drift away from the first.

The main risk is that one of these members does not have the exact value it replaces. I still need to confirm that CONFIG_USER_WRITE is 240, PM_ClosedLoop is 0, ProtocolAutodetect_t.None is 0, BootloaderProductId.DV is 0x36, Product_ID.DVI is 0xC8, and SizeInBytes is 6. If any of them differs, behaviour changes quietly. I also need to check that each enum's underlying type fits the ushort cast without truncation, and that driveType and ProtocolAutodetect really are typed as those enums so the comparisons compile without casts.

A test should pin the underlying values. It should assert the numeric value of each member listed above, and check that IsDVI returns true for 0xC8 and false for a neighbouring value. A log parse of a known 28-entry buffer should give the same entries as before. The OJ_SUB_CMD verification-error path should still count a CONFIG_USER_WRITE response with Response[3] == 0 as success.